Converting captured segment files to VSA puts the resulting SDF output under the capture storage directory, not in the folder the segments were read from. When a different folder is converted, the output lands somewhere unexpected. The SDF files should appear beside the segments they came from.

SDFFileWrite builds its output folder from Me.s_StreamPath and writes OSA_Capture_Chan plus the channel number there. Its own summary admits this happens even when ManConvertFiles takes the segments from ConvFilePath. The conversion routine sets FilePath to MyFolder, which is probably the chosen conversion folder, makes it the current directory and counts the files there. It never passes that folder on to the writer, so the output follows whatever storage directory was last selected.

The smallest fix is to set s_StreamPath to MyFolder at the same point as FilePath, and to drop the caveat from SDFFileWrite's summary. Giving SDFFileWrite a folder parameter would be cleaner, but its callers still need a look. One side effect: s_StreamPath stays at the conversion folder afterwards, so a later stream probably stores there unless a storage directory is chosen again. That needs checking. A test should capture into one folder, run Convert Files to VSA on segments in another, and check that the OSA_Capture_Chan files appear in that second folder.